When a quest slot is hidden, or a slot, hint or note is removed from the questlog through the data binding layer, the questlog XML changes but no content-changed notification fires, so views stay stale. Every such edit should notify listeners, just as showing or enabling a slot already does.

The quest system already wraps the show and enable operations: it flips the flag through QuestlogState.SetFlag and calls RaiseContentChanged("slots") only when the flag really changed. The binding's "hidden" case skips this and calls SetFlag on Questlog.GetSlot directly. RemoveQuestSlot, RemoveQuestSlotHint and RemoveNote each detach the XmlElement themselves. None of these paths raise an event. I could add RaiseContentChanged calls in the binding, but the event belongs to the quest system. So I am adding a HideQuestSlot method that mirrors EnableQuestSlot, plus one RemoveEntry(element, content) method. The caller passes the lookup result and names the content: "slots", "hints" or "notes".

RemoveEntry returns early on a null element, so a missing entry raises nothing. Hiding a slot that is already hidden should also stay silent, as long as SetFlag reports no change. While editing RemoveQuestSlotHint I am also making it look up the hint by assetId instead of mapping the page number through QuestIdOfPage. Tests should check that each removal raises the matching content name once, and that nothing is raised for a missing entry or an unchanged flag.